In the image test behaviour, the private field that holds the working copy of the displayed image is called `text`. Anyone reading the animation routines naturally takes it for a string or a UI label, not a `Texture2D`. The name also appears in several comments, so the documentation is just as confusing. I want the field, and every place in the file that refers to it, to use a name that clearly says it is a texture. Nothing about how the images are painted, timed or cycled should change. This is purely about readability.

The behaviour keeps one private `Texture2D` field, `text`, as the canvas that every animation coroutine paints into. `Start` first sizes it from `textures[0]`. Each routine then re-binds it to `image.texture as Texture2D`, copies pixels into it from `textures[currentImage]` with `SetPixel`, calls `Apply`, assigns it back to `image.texture`, and yields a `WaitForFixedUpdate`. The routines are the row sweeps, the two diagonal variants and `Diagonalic`. The helpers `GetXPos` and `GetYPos` also read `text.width` and `text.height` to mirror coordinates for the second phase and the non-BottomLeft corners. So the name turns up in nearly every method, and in expressions where a reader is trying to follow pixel arithmetic.

The trouble is the name itself. In a Unity script `text` reads as a string or a `Text` component. That meaning clashes directly with the `image.texture` and `textures` it sits beside. Someone reading `text.SetPixel` or `text.height - GetYPos(...)` has to stop and check the declaration. The comments make it worse: the comment in `Start`, the note about counting down from `text.width`, and the summary on the coordinate helpers all use the same misleading word. Renaming the field to `texture` makes it match its type, and it reads naturally next to `image.texture` and the `textures` array.

I am doing a straight rename rather than something more ambitious. The code hints at a refactor, because the copy-apply-assign-yield block repeats in every routine. Folding that into a helper is tempting, but it would change the shape of the methods and make it harder to confirm that nothing moved. The request is readability with identical behaviour, so I keep each method's structure, loop bounds and yield points exactly as they are. Some of those bounds deserve a separate look: the row sweep starts at `y = texture.height`, one routine bounds `y` by `width`, and the diagonal loops test `j <= texture.height`. I am not touching them here, so this change stays behaviour-neutral and easy to review.

I need to make sure the new name does not collide with anything. The class has `image` (whose `.texture` is always reached through `image.`), `textures`, `currentImage`, and the local loop variables `x`, `y`, `a`, `i`, `j`. None of them is `texture`, and the `Texture2D` type name differs in case, so there is no shadowing or ambiguity. The field is private and appears to carry no serialization attribute. That means no inspector data is keyed to the old name, and nothing outside the class can reference it. I should still double-check for serialization attributes and reflection or string lookups, though these are probably absent.

Beyond the code, I need to update the comments so they match. These are the comment in `Start` about Diagonalic assigning the texture after its first diagonal, the phase-two comment about counting down from the width, and the `GetXPos` summary about coordinates being bounded by the texture's size. If I left those saying `text`, they would recreate the confusion the rename is meant to remove.

Because this is a rename, a test should confirm that behaviour is unchanged. The script still compiles. `Start` still allocates a canvas sized from the first source texture. After a full `Diagonalic` pass, `image.texture` holds the pixels of the current source image. `currentImage` still wraps back to zero after the last entry. Comparing the displayed texture's pixels against the source after one cycle, before and after the rename, covers that.